The timeline enum values do not match the terms used elsewhere. Item transitions are called AutoPlay and InteractivePlay, and the loop play mode is called PlayInALoop. Authors and the rest of the product call these "with previous", "on click" and "loop". The values should be renamed to match, with the orchestrator behaving exactly as before, so that bundle data and code use one vocabulary.

In BundleTimelineOrchestrator, PlayItem starts an item right away when its transition is AutoPlay. When the transition is InteractivePlay, it hooks a touch receiver on the item's ClickObjectName. The completion handler sets shouldPlayNext for AutoPlay items, and the end-of-timeline path resets when PlayMode is PlayInALoop, restarting from the first item only while the GameObject is active. The enum members themselves are being renamed to WithPrevious, OnClick and Loop, probably in their own definition files. This file then has to follow, or it will not compile. I am keeping the logic identical: each comparison maps one-to-one onto the renamed member, so the branches stay the same.

I am renaming rather than adding aliases, because duplicate enum values would keep both vocabularies alive. The risk is serialized data. If bundles store these values by name (for example as JSON strings), existing content would fail to parse after the rename. If they are stored as integers, the underlying values need to keep their order. That deserialization path still needs a look. A test should check that an item with each transition type and a timeline in Loop mode still auto-play, wait for touch, and restart as they did before.